The entity generator's coroutine has the meaningless name `Do`. Its spawning code also reuses a single-letter local `s` for both the new shark and the new seagull. This makes the spawn loop harder to read and to search. It belongs to a wider clean-up of vague names and misspellings across the gameplay and UI scripts. The goal is for the generator to read clearly, with a coroutine name that says what it does and locals that name the entity being spawned. Behaviour, including timing and spawn positions, must stay exactly as it is.

Today `Start` launches a coroutine called `Do`. Its doc comment says one pass takes at least 25 seconds because of a 15 second wait and a 10 second wait. Inside the loop, it instantiates a "Shark" prefab at (0, -2.5, 0) when `EntityManager.Count<Shark>()` is below `sharkCount`. After waiting 10 seconds, it instantiates a "Seagull" at `Seagull.GetRandomShowUpPosition()` when the seagull count is below `ActiveSeagullCount()`. In both branches the local is called `s`. That is legal, because each sits in its own block scope, but nothing in the name says which entity it holds.

I'll rename the coroutine to `GenerateRoutine`, which matches the `...Routine` convention used elsewhere, such as `EatPileRoutine` and `FallDownRoutine` in the seagull script. I'll call the locals `shark` and `seagull`. I considered hoisting the two spawn blocks into a shared generic helper, since they follow the same instantiate, position, add, parent pattern. I'm keeping this a pure rename instead, because the positions differ and a rename is easier to review alongside the other renames going on in the panels, the shark and the seagull.

`Do` is private and started from `Start` through a direct method reference, not a string. So no `StartCoroutine("Do")` call should break, but I still need to grep for a string-based start or a `StopCoroutine("Do")` anywhere in the project. No test should see a difference. If one exists, it should only confirm that sharks and seagulls still spawn under the same count conditions, at the same positions, and under the `Map.Animals` parent.